Code that runs in a different execution flow, such as a WPF handler, a timer tick or a Task.Run with the context suppressed, sees an empty world of its own instead of the world the IDE's Run built. A Seeker that mirrors objects received over the network puts them where a server in the same process may replicate them back. All ordinary flows should share one process-wide world. A hosted Daemon world and a network mirror should each stay apart from it.

Today `WorldRegistry.State` reads an AsyncLocal and, when it is null, assigns a fresh `WorldState` with `??=`. That assignment only lands in the current execution context and the flows started from it. Any flow that starts without that context lazily makes its own empty world. This includes WPF handlers and timer ticks, which run in their own contexts. So objects registered by `world/New()` are invisible elsewhere. A Seeker's mirrored remote objects also end up in whatever world happens to be current, which can be the one a same-process server is serving.

I want the default to be a single static `WorldState` that `State` falls back to whenever nothing has been entered. A separate world becomes an explicit opt-in: a factory hands out an opaque world object, and a method makes it current. That method returns a disposable scope that restores the previous value. Passing null means the shared world. Dropping the AsyncLocal entirely would be simpler, but then the Daemon's `WorldHost` could not keep its own world, and the mirror could not be separated. Because AsyncLocal changes revert when an async method returns, `WorldHost` can enter its world at the top of its async start methods without disposing the scope. The base type gets a private-protected constructor so that the cast back to `WorldState` always holds.

Callers have to change as well. `WorldHost` owns a world. The Seeker window creates one per network session and wraps registration and unregistration in that scope. Since several threads now share the process world, I still need to check that the existing `_lock` guards every access to it. A test should pin three things. First, flows with suppressed context see the Seeker's objects. Second, a Daemon player never appears in the shared world. Third, a mirror's count stays equal to what was served across several sync passes, so nothing is echoed back.